Disposing the COM event provider for ProxyFT events only suppresses finalization. It never disconnects the event sinks it registered or releases the connection point. Callers who dispose it expect the COM subscriptions and references to be released right away, not left behind.

Today Dispose on the events provider just calls GC.SuppressFinalize(this). Any sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM connection point reference is never released. Suppressing finalization also means any cleanup that might have run later never happens, so subscriptions and the RCW stay alive until the process ends. Dispose should do the teardown: unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

I take the lock on this with Monitor.Enter(this, ref lockTaken) and release it in a finally only if lockTaken is true. That way a concurrent add or remove of handlers can't change the helper list mid-loop. This assumes those methods lock on this too, which I still need to check. The null check on m_ConnectionPoint makes a second Dispose call a no-op. A test should dispose twice without throwing and confirm each advised sink gets unadvised exactly once.